The EasyTab has its own camera power button next to the one for the surface camera, but the live view model has no action behind it, so pressing it does nothing. It should switch camera power the same way the existing power action does for the EasyTab, so operators can control the camera from that button.

The live view model exposes buttonStromAnAus, which the view calls for the surface camera's power button. A second power button for the EasyTab probably binds by name through Caliburn conventions, and with no method of that name there is nothing to invoke. The doc comment I plan to write states my understanding of buttonStromAnAus: for the EasyTab it skips the battery check and turns off an active surface camera. That behaviour still needs a look before I rely on it.

I'll add a small public buttonStromAnAusEasyTab that simply delegates to buttonStromAnAus. I won't copy the logic, because two copies of the power toggling would drift apart. The view needs the new button wired to this name. A test should confirm that pressing the EasyTab button toggles power exactly like the existing action, including how it treats an active surface camera. The FeststellungInfo alias I'm adding at the top of the file probably resolves a name clash elsewhere.